Thumbnails for embedded videos overwrite each other when they share a file name. If I add several embeds and attach a cover image with the same name to each, every upload replaces the file the earlier entries still point to. The embed editor has the same problem. On top of that, choosing to replace the thumbnail without attaching an image still goes ahead with the save. Each uploaded thumbnail should be stored under a name that is free in the gallery folder. An edit that asks for a new thumbnail but has no image should stop with a clear message and leave the current thumbnail alone.

In the embed editor save path, the code checks the gallery folder and then calls DataAcess.DeleteGravityThumbCreated(MediaID) right away. When a replacement file is attached, it uses System.IO.Path.GetFileName of the uploaded name as the target. An upload called video.jpg is written over any video.jpg already in the folder, even when another media row's ThumbUrl points at it. If "NEW" is selected in rblEmbedVideoEditChangeThumb but nothing is attached, the old thumbnail is still deleted before anything notices the file is missing. Several URL-parsing steps also call Remove(IndexOf("?")), Remove(IndexOf("&")) or Substring(0, IndexOf("/")). Those throw when the delimiter is absent, because IndexOf returns -1.

For the missing-file case, I validate before the delete. If "NEW" is selected and fuEVEReplaceThumb has no file, or its name is not an image, I set lblEmbedVideoEditorMessage from the lblVideoUploadSelectImage resource, mark it NormalRed, and return. Nothing is deleted and the row keeps its ThumbUrl. For the name clash, I pass the uploaded name through Common.FileManagment.GetAvailableFilename against galleryFolderMapPath, rather than writing uniqueness logic inline here. The existing checks on uploadFileName (IsImageFileName, IsInsideGalleryRoot) then run on the free name. The parsing calls become Split(...)[0], which returns the whole string when the delimiter is missing. That matches the intent and avoids the exception.

The add-embed path with its own thumbnail needs the same treatment, and that is probably in another file I still need to look at. In the first test, three uploads all named cover.jpg are expected to end up as cover.jpg, cover1.jpg and cover_1.jpg. The suffix patterns differ, so more than one naming step is probably involved. I need to confirm that against the real helpers rather than guess. Two of the embeds are YouTube and one is Dailymotion, so the fix must not depend on the source.

The tests should pin down two things. First, each of the three ThumbUrl values is distinct, and each file on disk holds exactly the bytes uploaded for that entry. Second, in the editor, ticking cbEVEReplaceThumbnail without a file shows "Select a thumbnail." and leaves ThumbUrl at video1.jpg. Then uploading a new video.jpg gives video_1.jpg, and the first embed's video.jpg is byte-for-byte unchanged.